The reference-data facades for price categories, prefixes, premieres, price layer types, price type categories and similar resources all send their requests through a REST client held in a member called `bvw`. That name says nothing about what the member is, so anyone reading or maintaining these facades has to look up its declaration to understand every call. The member should carry a clear, descriptive name, used the same way in every facade. The URLs requested, the route templates passed alongside them, the HTTP verbs and the response types must stay exactly as they are.

Every method in this facade follows the same pattern. It builds a `uri` string, calls `AtUrl(uri, template)` on the `bvw` member, and then calls `Get`, `Post`, `Put` or `Delete` with the right generic types. `GetAll` and `Get(id)` append `QueryStringHelper.BuildQueryStrings(parameters)` directly after the path. `GetSummaries` targets `ReferenceData/PriceCategories/Summary`. `Update` and `Delete` put the id in the path. The only thing wrong here is the name `bvw`, which is unclear and says nothing about the member's role as the client that executes requests.

I'm renaming it to `client`, since that is what it is. I'm considering only a plain rename. Wrapping the calls or changing how `AtUrl` is used would go beyond the goal and put request behaviour at risk. In this file, every `bvw.AtUrl(...)` becomes `client.AtUrl(...)`. The `uri` strings, the template arguments such as `"ReferenceData/PriceCategories/{id}"`, the verbs, and the `PriceCategory`, `PriceCategories` and `PriceCategorySummaries` types all stay as they are. The comments about where the query string goes and how `Update` takes its target from `id` still hold, so they don't need editing.

The same member appears in the sibling facades: Prefixes, Premieres, PriceLayerTypes, PriceTypeCategories, and probably others in the same folder. They all need the identical rename so the naming stays consistent. The declaration of the member also has to change, along with whatever assigns it, probably a constructor or a shared base class. I still need to check where that lives. If it is a protected member on a base class, every derived facade has to switch at once or the build breaks. Any tests, mocks or reflection that refer to the old name by string also need a look.

There is no behaviour to change, so tests should confirm that nothing moved. For each facade, a test should check that the expected URL and route template are passed to `AtUrl`, including the trailing slash before the query string and the `/Summary` path. It should also check that each method uses the correct verb and payload type. A clean compile across all facades is the main signal that no reference to the old name was missed.